In the course analysis window (frmGraph2), the over-par totals for the front and back nines always subtract a fixed 36. That is only correct on a par-36 nine. On a course whose nine has a different par, such as a par-35 front, the totals shown in sint1 and sint2 come out wrong. Each nine's total should be measured against that nine's own par, as the per-hole differences already are. A player comparing courses then sees consistent, meaningful numbers.

Right now the per-hole boxes sin1 through sin9 subtract kijun1(h) from each hole's score, and sin10 through sin18 subtract kijun2. The nine totals, sint1 and sint2, take a Val sum of p33(h, 3) over the nine holes and then subtract a hard-coded 36. The comment says as much: 45 strokes show as 9. The cause is simply that the constant assumes par 36. When a nine's par differs, the total disagrees with the sum of the hole differences right beside it. With the par-basis option (pkOp = 1, labelled パー基準), a course whose nine is par 35 shows a total one stroke too low.

The cleanest fix is to subtract the nine's own basis, the sum of the kijun array, which is the same array the hole boxes already use. I prefer kijun1.Sum() and kijun2.Sum() over adding nine indexed terms by hand. I need to check that index 0 of each array stays zero, since Sum covers every element and the code only fills slots 1 to 9. If slot 0 held anything, the total would be off. The ave boxes use the same arrays, so they stay consistent. The comments also need updating so they describe the par of the nine rather than a fixed 36.

A test should load the sample data and set one hole on a course to par 3, for example ccData(4, 1, 3) = "3". It should turn on par basis, open that course's analysis, and check that lblParSco reads パー基準. Then it should check that sint1 and sint2 reflect each nine's real par and not 36. Those expected values depend on the fixture, so I'll confirm them against the sample scores.